When the record of processing for a privacy relation is printed, the output lists the description of each documentation entry but not who receives the data. A processing record like this should also name each recipient. For each recipient address linked to the relation, the printed record should show the recipient's name (the address's company name). This makes the printout a complete record of processing. The existing test for the printout should be extended so that the recipient name is checked as well as the documentation text.

The existing test, PrivacyRelation_PrintShowsTheDocumentationText, seeds a privacy relation with IdAuto 1 and one tblPrivacy_Documentation row, then opens the print. It asserts only that "Anfrage beantwortet" appears in the resulting text. Nothing checks the relation's recipients, which sit in tblPrivacy_Recipients and point to tblAdress through IdAdress. A record of processing that leaves out its recipients is incomplete, so the print has to resolve each recipient to a readable name.

I extend the same test instead of writing a new one. The fixture is already built: a fresh database, the templates and fields paths set, and the form printed to text. Adding a recipient to the seed keeps both checks against one printout. I insert an address K200 with CompanyName1 "Huber Steuerberatung" and link it to the relation through tblPrivacy_Recipients. The test then asserts that this company name appears next to the documentation text, and it gets a new name to match. Using the company name rather than the bare ID K200 makes the test require a real join to the address.

The print side probably needs a recipients section in the template under the Templates folder, or a field definition under Fields, plus a query that joins tblPrivacy_Recipients to tblAdress. That still needs a look. A recipient whose address row is missing should not break the print, but this test does not cover that case. The test pins down only that the name of an existing, linked recipient shows up in the printed text.